The numeric fields in the SoldaLix marking dialog (the big and small line lengths, their second-set counterparts, and the extra symbol height) only read decimals correctly when Windows uses a comma as the decimal separator. On a machine set to a dot-decimal culture, a value such as 12.5 is misread or silently falls back to the default. Typed values should be read the same way on every machine, and users should be able to type either a dot or a comma as the decimal mark. This matters because the plugin runs on workstations with different regional settings.

Right now each change handler, OnLineLengthBigChanged, OnLineLengthSmallChanged, OnLineLengthBig2Changed, OnLineLengthSmall2Changed and OnSymbolHeight2Changed, takes the textbox text and turns every dot into a comma. It then calls double.TryParse with no format provider, so the current culture does the parsing. On a culture whose decimal separator is a comma, "12.5" becomes "12,5" and reads as 12.5. On a dot-decimal culture, "12,5" is handled by the culture's number rules. Depending on those rules, the comma may be taken as a thousands group and give 125, or parsing may fail. When parsing fails, TryParse writes zero into the field, and the handler then overwrites it with the default: 10 for the big lengths, 5 for the small ones, 4 for symbolHeight2. The user gets a wrong number and no warning.

The cause is that the code assumes a comma culture and leaves the final reading to whatever culture the machine has. I want one fixed rule. I will normalise in the other direction, turning commas into dots, and parse with CultureInfo.InvariantCulture, whose decimal separator is the dot. Typing "12,5" or "12.5" then gives 12.5 everywhere. I considered using the current culture's NumberDecimalSeparator instead, but a user on a dot culture who types a comma would still be misread. Accepting both marks explicitly is simpler and predictable. I pass NumberStyles.Float so leading or trailing whitespace, a sign, a decimal point and exponent notation are allowed. Thousands separators are not allowed, which is fine because a comma never reaches the parser anyway.

Edge cases: text with more than one separator, such as "1,234.5", becomes "1.234.5" and fails, falling back to the default. That matches today's fallback behaviour for bad input. An empty box also fails and takes the default. A negative value still parses, since Float permits a leading sign. Whether negatives should be rejected is a separate question that I am not addressing here. The doc comment on OnLineLengthBigChanged describes the old comma behaviour, so I am rewriting it to say a comma is turned into a dot and the text is read the same whatever the culture. The handlers need a using directive for System.Globalization.

Anything that writes these doubles back into the textboxes, or saves and loads them, probably still formats with the current culture. That code needs a look so the round trip is consistent, as do any other TryParse calls elsewhere in the plugin that use the old pattern.

A test should run each handler under a comma culture such as pt-BR and a dot culture such as en-US. Each time it should feed "12.5", "12,5", an empty string and garbage, and check for 12.5, 12.5, and the per-field default.